The menu scene has three problems. After the player skips a level's story, the skip button stays on screen even though the story is over and the continue prompt has gone. After the player sells an item from the bag in the store, the item info panel stays open and shows an item that no longer exists. The common top bar also shows a gold counter that we no longer want in the menu. Skip should disappear along with the rest of the story prompt. Selling should close the info panel. The top bar should show only copper and EXP.

Right now the scene parents `btnSkipPlot` directly under `panelDifficulty` at (250, -270), next to the `PlotClick` catcher. Its visibility is therefore tied to the difficulty panel, not to the story. When the story finishes, `plotCtrl` probably hides its continue prompt, `plotCtrl.tipObj`, but the skip button is not under it and stays active. I could have `BtnSkipPlot` deactivate itself on tap. That would miss the case where the story ends through ordinary taps rather than a skip. So I am parenting the button to `plotCtrl.tipObj`, at (250, -40) relative to that object, and it will show and hide with the prompt whatever way the story ends. The new local offset is relative to the tip object, so its final screen position depends on where that object sits. I still need to check that visually.

The sell button under `propsCtrl.infoOnBagAtStorePanel` is created as a bare `Button<BtnSellProps>`. Unlike the buy flow, which goes through `dialogBuy`, nothing closes `panelInfo` after the sale. The scene already has a `Tween(gameObject, panel, bool)` helper for buttons that toggle a panel. With `false` it should hide `panelInfo` when the button is clicked. Wrapping the sell button in that helper fits the existing pattern better than putting panel logic in `BtnSellProps`. I need to make sure the sale itself runs before the panel goes away, so the bag slot is still cleared and the copper is still credited.

For the gold counter, I am removing the `guiLabGold` static field, its `Add<GUILabelGold>` call at (-150, 270) and its `UILabel`. The shared initialisation line then sets only `guiLabCopper.txt.text` and `guiLabEXP.txt.text` to "0". Anything else that refers to `MenuScene.guiLabGold` would break, so I should search the project for other uses, probably in gold-related UI code or tests. The copper and EXP labels keep their current positions.

Tests should pin down each behaviour. In the story test for level 2-1, after tapping skip and checking the full set of lines, `btnSkipPlot.gameObject.activeInHierarchy` should be false, and the Go button should still be present with `GM.isReadPlot` set. In the gear test, after tapping `BtnSellProps`, `MenuScene.panelInfo.activeSelf` should be false. The existing checks should still pass: the bag slot is empty and copper is 250.